Today the plain guest in the play scene has a body but no look driver. Its skeleton never plays the walk, idle or leave animations, and it never wears its skin. The special guests already animate. The plain one should do the same: walk in on 通用_走动, idle on 通用_待机 while it orders, walk off after being served, and show the skin 客人/普通. It should also keep speaking on ordering and when satisfied. Without this, the most common guest looks frozen.

The level setup builds GuestInfoList with a guest whose Guest_Prefab is just Make.Prefab(GuestBody("顾客预制体_普通", out _)). The action it gets back is thrown away. Nothing drives the SkeletonGraphic under "形象". The special guests pair their body with the shared look driver, GuestAction_Spine_PatrickStar. That driver is given the guest's action, the SkeletonGraphic as CurrectSpine, and its transform as ArtRect. The plain guest simply never received that wiring.

I could inline the wiring in the GuestInfo initializer. A small builder next to GuestBody reads better and matches how the special guests are made. The driver asks the skeleton for the 通用_ animations (走动, 待机, 吃冰, 找东西) and for the skin 客人/普通. So the builder probably has to make sure the skeleton data resolves those animation names and holds that skin. Otherwise setting the skin or starting an animation would fail when the guest spawns. I'll touch each of the four animation names through FindAnimation and add a Spine.Skin named 客人/普通 before attaching the driver. The file then needs Spine.Unity for SkeletonGraphic.

The test should cover the whole life of a guest. It waits until a guest appears in 顾客网格, then checks that track 0 plays 通用_走动 and that the skin is 客人/普通. At the head of the line it checks 通用_待机 and that the speak player last played 顾客_点单. After Serve, it checks 通用_走动 again and 顾客_满意. To debug this, the scene dump should show an AudioSource and the last clip it played.